The text sizer used for measuring is currently reached through `Settings`, even though it is really a platform service, not a user setting. Grid column widths, expression layout and triangle-solver captions should all get it from the OS-level abstraction, so that measurement comes from one platform-owned place.

Right now both `ComputeColumnContentWidth` overrides in the grid file get their `TextSizing` from `Settings.TS`. One goes row by row over `Data`, the other takes the column `data[columnIndex]`. Each starts from `MinimumColumnContentWidth`. Other places also measure through `Settings.TS`: the cell size methods, the expression width calculation, and the triangle solver's ascent and descent. The text sizer belongs to the platform layer, so I'm moving every caller to `WJOperatingSystem.TS`. That keeps `Settings` to configuration only. Measurement stays the same, only where the object comes from changes.

I am not keeping a forwarding property on `Settings`. That would leave two ways to get the sizer and let new code keep using the wrong one. Instead I'll update every reference, including files I haven't opened yet, and search the project to be sure none remain. If `WJOperatingSystem.TS` is set up during platform startup, it has to be ready before the first layout pass. A test should check that column widths and the hint baseline are the same as before.